Tests that run one after another in the same process are leaking into each other. When a test ends, the previous run's multiplayer connection is never answered, so the next test can start with stale connection state. In addition, the reader threads of test peers can crash while tearing down. Each test should start clean, and peer shutdown should be quiet.

The reset path in Game calls Engine.OnApplicationQuit, runs one frame, calls Engine.Reset, logs out of FB, and then restores the captured statics. A real new process would never see replies to the old connection. Here, though, the WarpClient singleton can still have pending responses from the last run. Those would then be delivered into the next test's fresh state. So after Engine.Reset I pump WarpClient.GetInstance().Update() once. That drains those answers while the old state is still being torn down, and it happens before the statics are put back. It probably needs to come before FB.Logout and the static restore so that anything it touches gets overwritten afterward.

In Peer, the background thread reads lines until EOF and only catches IOException. When the Peer is disposed, the stream can be closed under the reader. ReadLine then throws ObjectDisposedException, which kills the thread noisily. Catching that as well is enough; the thread is meant to end at that point anyway. A test should pin down that consecutive tests which connect and then leave do not see each other's connection callbacks.